Every bridge method in this file ends with a finally block that commits the session's staged changes, and each one stores the commit's result in a local named `dummy` that is never read. The name hides the intent, and the unused variable is the kind of thing analyzers and reviewers keep flagging. The commit calls should read plainly as "commit and ignore the result". Behaviour must not change: the commit still runs on both success and failure, its result still never replaces the status the method returns, and an unknown session id still throws.

Each bridge entry point in this file has the same shape. It does its work inside a try, keeps the status in `retVal`, and in a finally block calls `SessionList[sessionId].SendCommit()`, assigning the result to `var dummy`. The comment on the first of these methods explains the idea: the commit runs even after a failure so that staged changes still reach the session, and its result is dropped so it can't overwrite the status being returned. The `dummy` local does nothing. It is assigned once, never read, and exists only to absorb a return value that the code deliberately ignores.

Nothing is broken here. The problem is readability and noise. A local called `dummy`, copied into dozens of methods, makes each finally block look unfinished, and unused-assignment analyzers will probably report every copy. The intent is already documented once. The code should state it directly by calling `SendCommit()` as a statement, so the discarded result is obvious from the call alone.

I can see three ways to do this. The first is the explicit discard `_ = SessionList[sessionId].SendCommit();`, which signals "ignored on purpose" more loudly. The second is a small helper that every finally block calls. The third, which I'm choosing, is a bare expression statement. The helper would change structure across the whole file for a one-line pattern and would bury the `SessionList` lookup whose exception behaviour the comment describes. Between the discard and the bare call, the bare call is the simplest form, and the existing comment already explains why the result is unused. I'm doing the same mechanical replacement in every method, including the later group, so the file stays uniform.

The edge cases are all about keeping behaviour identical. `SendCommit()` still runs in the finally, so it still runs whether the try body returns normally or throws. `retVal` is still the only value returned, so a failing commit still can't mask the operation's status. The indexer lookup on `SessionList` is unchanged, so an unknown session id still throws from the finally block, exactly as the comment says. That may replace an exception already thrown in the try, and it still does. Because the comment remains accurate word for word, I'm leaving it alone.

Nothing else in the file depends on the `dummy` locals, since each one is scoped to its own finally block, so no other code in this file needs to change. The rest of the same cleanup pass touches neighbouring code: an unused `using` goes, an unused connector enum goes, and the Krakatoa registration checks `OperatingMode.TwoPort` instead of `NoAccessories`. Those are separate concerns. This file only needs the call-site simplification.

Tests should pin down the contract the finally blocks provide, not the syntax. For a representative bridge method, a test should check three things. The returned status comes from the operation even when `SendCommit()` reports a failure. `SendCommit()` is invoked once when the operation succeeds and once when it throws. Calling with a session id missing from `SessionList` still raises from the lookup. If the existing tests already cover these paths, running them unchanged is enough to show the edit is purely cosmetic.